Combat code has no shared way to tell whether an attacker stands in front of, beside or behind the character it hits, so bonuses such as rear hits can't be decided consistently. A common helper to fetch a component, adding it when absent, is also wanted.

The utility class today only draws gizmo arrows and offers helpers such as DirectionXZ. I add a classifier for the attacker's position relative to the defender. It flattens the defender's forward, measures Vector3.Angle against the XZ direction from defender to attacker, and returns an AttackDirection. Up to 45 degrees inclusive is Front, 135 or more inclusive is Rear, and everything between is Flank. I use an angle instead of dot-product thresholds so the code reads like its documented rule. Zeroing y means height differences don't matter.

Two edge cases need a look. If the two characters share a position, or the defender faces straight up, one vector is zero. Vector3.Angle then probably gives 0, which reads as Front. I also want to check whether DirectionXZ normalises.

The component helper is an extension method, which works because the class is static. It uses != and not ??, so Unity's overloaded null catches destroyed components.

Tests should pin: exactly 45 degrees gives Front, exactly 135 gives Rear, a side attacker gives Flank, and elevation is ignored. They should also check that an existing component is returned and no duplicate is added. Damage code likely needs updating to call these helpers.